Each test scene (production, trade, farm) repeats the same harness setup: resetting the engine, handing its data to the scene and clearing it afterwards, filling serialized arrays, and building placeholder children, blank behaviour trees and wagon prefabs by hand. The trader wagon is a near copy of the settler wagon. That duplication drifts, and new scenes have to copy it again. The scene builder's own helpers should be reusable from test code instead. The built scene should also hold the spec and bug reporters, with a hidden report window, the way the game's scene does.

The scene builder in Program has private helpers: Ui<T> makes a named child with a component, Child makes a bare named child, and BlankTree creates an ExternalBehaviorTree, marks the given variables shared and attaches it through a new AdvancedBehaviorTree. SettlerWagon builds the whole wagon inline: the tree with the six wagon variables, the axis with Seeker and AIPathAgent, the wagon, horses and driver, the empty serialized arrays, and the settler-only BorderPoints and PeopleDrop. The hall builds its BuildingAreaResizer inline too. Because these are private, ProductionScene, TradeScene and FarmScene each keep their own Child, Tree and Serialized copies. TradeScene's TraderWagon restates most of the settler wagon.

I want the shared parts public and parametrised, and I want the settler-specific parts to stay where they are. Ui and Child only need to become public. BlankTree builds two things, the asset and the component, and TradeScene's Tree took a root task. So I'll split the asset part into a public helper that takes a root Task and the variables and sets BehaviorSource.RootTask. BlankTree calls it with null and keeps attaching the component, so callers that pass no root get a tree with no root task. The wagon becomes a generic helper constrained to Wagon, taking the prefab name, the EntityType and extra variables. The extra variables are concatenated after the six wagon ones, and that needs System.Linq in this file, which I have to confirm. SettlerWagon then calls it and adds only BorderPoints and peopleDropTransform. The building area becomes a helper that takes the building and a collider size. The hall passes 8×1×8, so its area stays the same size.

Another option is to leave Program alone and move every helper into the shared test file that the scenes now call for starting a game and for Serialized. I prefer keeping the prefab builders beside the scene they belong to, in Program. One copy then serves both the main scene and the tests. The start-and-reset wrapper is test-only, so it belongs on the test side.

There are edge cases. BuildingArea now goes through Ui<BuildingAreaResizer> instead of Child plus AddComponent. I expect the object to be the same, named "BuildingArea" under the building. The trader wagon will now also get a selectCircle and the other fields the generic helper sets. That matches what the Wagon code reaches, but I should check that TradeScene's tests don't rely on anything its old copy set differently. ProductionScene's static log hook that collected errors goes away from that file. Whatever replaces it on the test side must still clear between starts, or assertions about no errors would leak across tests.

For the reporters, I add a "Reports" root with SpecReporter and BugReporter. The reporter UI root is a child that starts inactive, so no window shows, and it holds the title, email and report UIInputs that BugReporter reads. BugReporter reacts to every logged error, so this wiring probably keeps it from failing on missing references when a test logs one. Where the reports go depends on GAME_WEB_SERVER. I should check that an unreachable server only fails quietly in tests and doesn't log errors of its own that would turn up in the error checks.

Tests should pin down that all three scenes still start through the shared path. The settler wagon must still found its hall where it stands, with the hall's area at its size. The trade scene must still spawn and move a trader wagon whose tree carries the wagon variables plus any extras. A logged error must still be collected without the reporter throwing.